The codebase builds with a lot of noise: locals are assigned and never read, results of calls like PostMessage, Remove and TryStartRun are stored in unused variables, and some names carry odd numeric suffixes. I want this dead code cleaned up so warnings reflect real problems, with behaviour unchanged.

In this file, the pipe code builds an XmlSerializer into a local called serializer1 in two places. One serializes the outgoing arguments into the message stream. The other reads a FeedbackMessage back from PipeFeedback, stores it in data and returns that at once. Neither the "1" suffix nor the extra data variable adds meaning. I'll rename both to serializer and return the deserialized cast directly inside the using block. The reader is still disposed after the return value is computed, and the surrounding catch still applies.

The same sweep covers the other files. Discarded return values from PostMessage, SettingsList.Remove/RemoveAll, Connections and Workspaces RemoveAll, SetAutoStart, TryStartRun and MenuItems.Add go. A redundant temp copy of Time goes. The repeated (sender as TextBox) casts become tb, and a TimeSpan round-trip for 3000 ms becomes plain 3000. Nothing is logically different, so existing pipe round-trip and template tests should pass unchanged. A check that the feedback message deserializes identically is enough.